Exporting a list to CSV mangles names with accents: a record like "Hélène" comes out with its non-ASCII letters replaced, so the file is wrong for French data. CSV exports should keep every accented character exactly as it is stored in the list.

ExportToCSV opens its StreamWriter with Encoding.ASCII, so any character outside ASCII is lost on write. The doc comment even admits this. Names in these lists are often French, so this loses real data. The fix is to pick an encoding that covers every character. UTF-8 is the obvious choice over a code page like Windows-1252, because it round-trips anything Jet can hold. I also update the summary to say accents are kept. The quoting behaviour stays as it is: text and memo values are still quoted without escaping embedded quotes, and binary and other types still give an empty cell. I'm leaving that alone here.

One edge case is that Encoding.UTF8 probably writes a byte-order mark. Spreadsheet tools generally handle it, and File.ReadAllLines should strip it. A test should export a list containing "Hélène" and check the exact lines read back: the header, then the quoted name with accents intact, a missing age written as 0, and the ids.